In the breakout code, the local variable holding the new report's copy of the breakout dimension is named `nd`. That name says nothing and makes the comparison against `oBreakoutDim` hard to follow. It should get a descriptive name so the block reads clearly. Behaviour must not change.

When the breakout dimension sits on the unused axis of the grid's report, this block looks up the same dimension by unique name in `oNewReport` and builds a `MemberSelection` over the default member. If the found object is the same reference as `oBreakoutDim`, it copies `SelectionType` and `Offset` from `breakoutSelection`. Then it adds the selection to the dimension's `MemberSelections`. The logic is fine, but the two-letter name `nd` hides the fact that this is the new report's dimension. That matters exactly where it is compared with `oBreakoutDim`, which is the subtle part.

I'll rename it to `newReportDim` and update its three uses: the declaration, the equality check and the `MemberSelections.Add` call. The variable is scoped to this if-block, so nothing outside it is affected. It is a pure rename, so no new test is needed. Existing breakout tests should still pass, and the build should confirm that no stray reference to `nd` is left.